The Android activities reach their view models through several different locator entry points: App.Locator, ViewModelLocator.Current, ViewModelLocator.Instance and ServiceLocator.Current. The update-required screen should get its view model from the same single app-level locator the other screens use, so the Droid project is consistent and builds cleanly.

The update-required activity's ViewModel property currently returns App.Locator.UpdateRequiredViewModel. Sibling activities use ViewModelLocator.Current, the fully qualified Droid ViewModelLocator.Instance, or ServiceLocator.Current. They are all moving to App.ViewModelLocator, so I'm pointing this one there too. I'm not adding another extension-based accessor, because having several lookup paths is the inconsistency this work is meant to remove. The file also imports Torlalor.Mobile.Model.Extensions and Torlalor.Mobile.Resources. These are probably unused in this activity, or unused once the accessor changes, so I'm dropping them and will confirm the file still compiles without them.

I still need to check that App.ViewModelLocator exposes an UpdateRequiredViewModel property and returns the same instance App.Locator used to return, so the bindings keep working. No behaviour should change. The check that matters is that the Droid project builds and that the screen still shows its bound state when it opens.